In the log selection condition dialog, if OK fails on an invalid time (error 2001) and the user then cancels, the main list no longer filters with the date range last applied. A failed check should leave the previous From/To times unchanged, as a cancel should.

CheckData calls doCheckDateTime and passes this.m_From_UTC and this.m_To_UTC directly as its out arguments. C# requires a method to assign its out parameters before it returns, even when it returns false. So when doCheckDateTime rejects a bad entry like "99:99", it still writes over the stored fields with whatever it had produced by then. CheckData returns false and the dialog stays open. If the user then presses Cancel, LogSelect runs against times that were never accepted.

The fix is small. I pass two local UTCDateTime variables as the out arguments and copy them into m_From_UTC and m_To_UTC only after the check succeeds. That keeps doCheckDateTime unchanged. The test should do the following. Apply a filter, reopen the dialog, enter an invalid From time and press OK. Dismiss the error message box, then press Cancel. Finally, check that LogSelect still accepts a record that the earlier filter matched.